In the dealer maintenance screen, the edit-area toggle behaves backwards. Asking for read-only makes the whole maintain group fully editable. Asking for editable locks the remark, dealer name, province, network type and company fields. Users cannot edit these fields when they should, and can change data when the screen should be locked. The toggle should match its intent.

EditAreaRo(bool bflag) takes a flag whose name suggests "read only". When the flag is true, it puts gpbSTDPMaintain into ControlEditMode.AnyEdit. When the flag is false, it sets txtvRemark, txtVDealerText, qsProvinceDealer, cobvNetWorkType and qsvCompany to NoEdit. Each branch applies the opposite of what the Ro name and the callers' intent imply, so the read-only request unlocks everything and the edit request locks the key fields. The existing doc comment mentions Modify and BROWSE modes, which are probably older naming, and it does not describe either outcome clearly.

The least invasive fix is to swap the modes inside the method: NoEdit for the whole group when the flag is true, and AnyEdit for the five named fields when it is false. Flipping the argument at every call site would also work, but it would leave a misleading method name and would be easy to get wrong. I'll rewrite the summary to say exactly what each branch does. The false branch still touches only those five fields, so other controls in the group keep whatever mode they already had. I should check whether that is intended. A test should check each field's EditMode after calling the method with true and with false.